The UI test suite for the search control still has three untested areas. One is the settings menu that limits how many rows a search returns. Another is automatic refresh, which should make a newly inserted row appear in the result list by itself. The third is the modal search form, which should hand back the row the user picks and confirms. Each of these needs a test that drives the real forms against the shared test database, so a regression shows up in the suite instead of in use. In addition, any test that changes the shared work date has to put it back to automatic afterwards.

The search test class already sets up a `_search` control against the shared database. Rows are scoped by a per-run `_gruppo` and keys from `BaseKey()`, and there is an `Answer(Of T)` helper that, when a dialog of type T opens, scripts it and closes it. The fixture seems to seed three Negozi for the group, since the new tests expect three rows before anything is inserted. Menu entries such as `mniSettingsMaxRecords` and `mniRefreshAutomatic`, and the standalone `FdSearchForm`, have no coverage yet.

For the max-rows case I script `FdMaxRecordsForm` to choose a set limit of 2 and turn off the warning so no second dialog blocks the test. I also fill `txtMaxRecordsSystem` with a value, because the form probably checks it when OK is pressed, even though the search reads its own configuration. I then check two things: `FdConfiguration.MaxRecords` became 2, and a fresh `FdPerformSearch` lists exactly two items. Checking only the configuration would miss a search that ignores it. Checking only the count could pass by accident if the fixture had fewer rows.

The auto-refresh case is timing-sensitive. I run a search first so there is a result set to refresh. Then I set 5 seconds through `FdRefreshAutomaticForm`, assert that `RefreshAutomaticSeconds` holds 5, and insert a fourth Negozio under `BaseKey() + 4` for the same group. The refresh is probably timer-driven on the UI thread, so sleeping alone would never let it fire. I pump with `Application.DoEvents()` in a short sleep loop until four items appear or a 12-second deadline passes. That is a bit over two refresh periods, which gives slack without letting a broken timer hang the suite. The final assert reports the failure clearly.

For the modal form I build `FdSearchForm` by hand: database, dataset, table names, a fresh configuration, a filter on `_gruppo`, and the confirm button shown. Inside the scripted answer the form is already up, so I search and find the index of "Negozio 3" by description instead of assuming a position, because the result order isn't something I want to depend on. I select that index and raise `OnButtonClick` on `tlbMain` with `tbbConfirm`. Old-style ToolBar buttons cannot be clicked from code, which is why the test raises the event through the `Raise` helper instead of clicking. The test asserts that `ShowDialog` returns OK, that exactly one row is selected, and that its description matches.

The env test that changes the work date leaves `Env` with a fixed date that other tests share. Its `Finally` block needs to restore the date with `Env.WorkdateChange(Today, True, Me)` so ordering between tests cannot leak state. The inserted fourth row uses the same group key, so whatever group cleanup the class already does should probably cover it. That still needs a check.